In the sync code, the lambdas passed to SyncEntityAsync for bookmarks, groceries, categories, meals, pantry, menus and menu items take a CancellationToken parameter called `cts`. That name usually means a CancellationTokenSource, so anyone reading these callbacks may think they hold a source they could cancel or dispose, when all they have is a token. Please rename these parameters consistently so the name says what the value is. Behavior must not change. The aim is only to make the sync code less misleading to read and maintain.

Every per-entity sync call in this file has the same shape. It calls SyncEntityAsync with an entity name, a DbSet from PaprikaContext.MainContext, a getObjectsTask lambda, an updateTask lambda, an updateItem callback and sometimes an updateRelationships callback. The getObjectsTask and updateTask lambdas take a parameter named `cts` and pass it straight to the matching PaprikaApiClient.SharedClient method. The updateRelationships lambdas for categories, meals and menu items declare it explicitly as `CancellationToken cts` and pass it to FirstOrDefaultAsync when they look up a parent category, recipe or menu by Uid. So where the type is visible it is a CancellationToken, and `cts` is a misleading name for it.

The problem is only about naming, but it matters. In .NET code `cts` is the usual short form for a CancellationTokenSource. A reader who sees `cts` inside these callbacks could expect to find a Cancel or Dispose call, or could try to add one, when the lambda only receives a token. I'll rename it to `token` in every lambda. That name is short, matches the type, and won't be confused with a source that SyncEntityAsync or its callers might hold.

I'll make the rename purely local to each lambda. Lambda parameter names do not take part in delegate matching, so renaming them needs no change to SyncEntityAsync's signature or to the API client methods. I considered `cancellationToken`, which would repeat the framework's own parameter name. It makes the one-line getObjectsTask and updateTask lambdas noticeably longer for no gain in meaning, so `token` is enough. Another option is to change the delegate types or the names of SyncEntityAsync's own parameters. That goes further than the problem needs, and I would have to check whether any call site uses those names as named arguments.

I must not miss any occurrence. Each updateRelationships body uses the parameter inside an async lambda that contains another lambda, the `c => c.Uid == recipeUid` style predicate passed to FirstOrDefaultAsync. Those inner lambdas use `c` and `m` for their own parameters, so the new name `token` does not clash with anything. I should also check that no enclosing scope in these methods already declares a local called `token`. C# would reject a lambda parameter that shadows an outer local in older language versions, so a clash would show up as a compile error, not a silent behavior change. The menu items callback uses the parameter twice, once for the recipe lookup and once for the menu lookup, and both uses need the rename. The sections between categories and meals, and anything after menu items, should get a quick look too, in case other SyncEntityAsync calls still use `cts`, so the file ends up consistent.

Nothing else in the project should need to change. No public surface is touched and the token is passed along exactly as before. The behavior to keep is simple: the same token still reaches GetXAsync, UpdateXAsync and FirstOrDefaultAsync, so cancelling a sync still stops both the network calls and the relationship lookups.

A new test is not really needed for a rename, and the compiler is the main check. If sync tests already exist, running them is enough. The useful one to keep green would cancel the token while SyncEntityAsync is running for an entity with relationships, such as menu items, and check that the relationship lookup sees the cancellation. That confirms the token still flows through.